Newly added entities come out of AdjustValuesForAddDefault with Shape, Status and ErrorBit values that differ from class to class. Any freshly added record should start in the same state: marked as an add, not yet uploaded, with no error. That way the upload and error-handling code can treat every new row the same way.

Right now this entity's AdjustValuesForAddDefault sets Shape to EntityShape.ワークのみ, Status to EntityStatus.未処理 and ErrorBit to ErrorBit.update. It also clears DeleteFlag with Convert.ToInt32(false) and sets ErrorColumnInfo to 0. The other entities each use their own members: Added, New, Split, NotExist, NoChange with Active, Success, Unknown, and ErrorBit NoError, OK, Waiting, Id. So no new record has a consistent meaning, and ErrorBit.update in particular reads like an error marker on a row that has no error. I am putting every add path on EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I'm not mapping each class's old value to some close equivalent, because a single shared triple is easier to reason about.

Here I leave DeleteFlag and ErrorColumnInfo as they are and change only the three enum assignments. The other entity classes get the same three values in their own AdjustValuesForAddDefault. Some of them also lose using directives they no longer need, and their comments that name OK or NoError need to agree with the new values. Whether the enums still need their old members, and whether code elsewhere compares against them, still needs a look. A test should create a default for add on each entity and check that it gets Add, PreUpload and None. It should also check that update defaults stay unchanged.